On the settings' groups and users page, permissions I set for a user or a group are gone once the settings close with OK and the data store is opened again. Settings OK should write every user and group I edited to the database. Switching between entries should still keep the edits without saving them.

SaveState copies what the permissions editors hold back onto the open User or Group, since userPermissions.User and its group counterpart are probably only in-memory objects. I see nothing in it that writes to the data store. The selection handler also calls SaveState before it shows the next entry, so it carries two jobs. Its comment says changes to the previous user or group are kept until the settings are saved. Writing to the database on every switch would break that, because a cancelled dialog would still have stored its edits. So I split the in-memory step into ApplyEdits, which is private and used on a switch. SaveState then applies the edits and writes every item opened since the last save through UserUpdate or GroupUpdate.

I record each item when it is selected. An entry opened several times is written once, because of Distinct. An entry opened but not changed is rewritten unchanged, which should do no harm. The list only holds users and groups, so anything that is not a User is treated as a Group. The record is cleared after the save, and a later OK writes only what was opened since then. A test should check a group all the way through: select it, check all permissions on the server node, call SaveState, then open a fresh CoordinatorDataStore on SqLite and confirm the permissions are there.